When the friend finder form closes or is disabled while a friend request is still waiting for a reply, its success and fail handlers stay subscribed to PlayFabManager. A late reply then runs against a closed form. Closing the form should drop any pending handlers.

Today OnDisable calls Open(false), and Open does nothing in the closed branch; it only resets the input, hides the error message and re-enables the OK button when opening. The send path adds Instance_onFriendRequestSuccessful and Instance_onFriendRequestFail to PlayFabManager.Instance for each request and removes them only in those handlers. So if the form closes before a reply arrives, the subscriptions outlive it. I'll add an else branch in Open that unsubscribes both handlers. Removing a delegate that is not attached is harmless, so calling it on every close is fine. This catches both the explicit close and OnDisable, which already routes through Open(false). I'll update the comments in OnDisable and at the subscription site to match.

The double-send case stays as the comment describes. A second send before a reply still adds the handlers twice, and one unsubscribe pair removes only one copy. I'm not addressing that here. A test should close the form mid-request, fire a reply, and check that no handler runs.